Some local variable names in this NinjaTrader strategy say the wrong thing about what they hold, and that makes the auto break-even and UI code harder to read and to trust. The auto break-even check uses names ending in "Ticks" for values that are raw price distances and percentages. The bar-info display uses a cryptic name for the wick percentage. The AutoBE button colour update uses a name that suggests a different button. I want these renamed to match their meaning, with no change at all to trading behaviour, logged messages or what the chart panel shows.

In the auto break-even block, the code takes the difference between `currentTPPrice` and `Position.AveragePrice` (or the reverse for shorts) and stores it in `tpDistanceTicks`. That is a distance in price points, not a count of ticks, because nothing divides it by the tick size. The value then goes into `advanceTicksPercent`, which is the share of the entry-to-target distance that `Close[0]` has covered. The comment above the block already describes it as a percentage of that distance, so the "Ticks" part of both names contradicts both the code and the comment. Someone tuning `AutoBreakEvenTriggerPercent` could easily take the units to be ticks. I'll rename them `tpDistance` and `advancePercent` so the names match the comment and the comparison.

The other two names are smaller problems. In the bar info update, `ptswick` holds `lastWickSize / lastBarSize * 100.0`, with a guard that gives 0 when `lastBarSize` is not positive. It is a percentage of the bar, so `wickPercent` fits. In the UI refresh, `bShutButton` holds the Cyan or SlateGray brush chosen from `isAutoBreakEvenActive` and applied to `autoBreakEvenButtonTop` and `autoBreakEvenButtonBottom`. It has nothing to do with any shut button, so `autoBreakEvenBrush` fits better.

I'm only renaming here. I'm not converting the distance to real ticks with the tick size, because the ratio is unitless and would come out the same. Converting would add arithmetic with no change in result, and it could make readers think ticks matter to the trigger. I'm also not changing logic I notice along the way. If `currentTPPrice` equals the average price, the division by `tpDistance` is still unguarded. The `unrealizedProfit > 0` check still comes first in the condition, but the division has already run by then. Those are worth looking at separately, and they are out of scope for this rename.

All the variables are locals, so the renames stay inside their own blocks. Both interpolated strings have to be updated: the AUTOBE log message and the `barInfoText.Text` string. Their text and format specifiers stay exactly the same. Only the interpolated identifier changes, so users see identical output. It's probably worth a quick search of the project to confirm that none of the old names were copied anywhere else.

A test should show that behaviour hasn't moved. Entry 100, target 110 and close 108 on a long should still log 80.0% and trigger at the default threshold. The mirrored short case should behave the same way. The bar text should still show 0.0% when the bar size is zero. The AutoBE buttons should still switch between Cyan and SlateGray as the toggle changes.